Test method names across the test project begin with short codes such as C1_, C2_, C3_, C4_, L1_ through L11_, and S1_. These tags don't explain anything to someone reading a test list or a failure report. They also drift out of step: the same tag shows up on unrelated tests, and the numbering is out of order within one class. The descriptive part of each name already says what the test checks. Please drop the prefixes so every test is named only by the behaviour it verifies. Test behaviour must stay exactly the same.

Every [Fact] in these test classes carries a letter-and-number tag ahead of a descriptive name. In this file there are C1_ on the settings, INI parser and match log tests, C2_ on the VLC recheck, C3_ on the update tests and C4_ on the error report. The other test classes use L1_ to L11_ and S1_ the same way. The tags look like references to an outside checklist. They are already inconsistent: L7_ covers several different audio and ffmpeg tests, L1_ appears in two classes, and the order in one class runs L2_, L1_, L3_. The rest of each name, such as SavedConvertSettingsAreLoadedAgainAndUsedByTheConverter or AFailedCheckOrDownloadIsShownOnceAndNothingIsApplied, describes the behaviour fully on its own. So the prefix adds noise to runner output without adding meaning.

I'm choosing a plain rename that strips the prefix and keeps the descriptive remainder unchanged. I'm not renumbering, and I'm not moving the grouping into xUnit traits. Renumbering would keep the drift problem. Traits would mean deciding what each code actually stands for, and nothing in the code records that. Bodies, attributes and the Harness.WithForm usage stay untouched, so only the displayed test names change.

After stripping, I need to check that no two methods in the same class collapse to the same name. I'll also search the whole project for the old names as strings: a test filter in a script, a nameof, or a doc comment pointing at a tag. Any of those would break silently and should probably be updated alongside. Other test files carry the same pattern and get the same treatment, so the convention ends up uniform. No new test is needed. The check is that the suite still compiles and discovers the same number of tests, now under the shorter names.